On the game chooser screen, the league drop-down opens a list that is squashed to almost no height, so the leagues can't be seen or picked. The list should open as tall as any other drop-down's list, up to the drop-down's own maximum height.

In the App code, a handler runs when the drop-down's template is applied. It finds the PART_Popup in the name scope and forces its MaxHeight to 1d. The popup therefore opens one pixel tall, which is why the league list looks empty. The drop-down already has a MaxDropDownHeight that states how tall its list may get. The fix is to set popup.MaxHeight from the sender's MaxDropDownHeight by casting v.Sender to WatermarkDropDown. I could hardcode a larger number instead, but it would drift from whatever a given drop-down is set to.

The test lives in the chooser's existing MainScreenTests case. It shows a real ChooseGameControl in its own Window so the template gets applied. It finds the WatermarkDropDown named "leaguesDropDown" and asserts that its single Popup's MaxHeight equals MaxDropDownHeight. Then it closes the window.